Tidy the unmanaged buffer allocation for variable waveforms so it reads like the rest of the codebase. It currently spells the element type as the fully qualified framework type instead of the C# keyword. This is a style cleanup alongside similar tidying elsewhere, and it must not change behaviour.

Right now each entry in variableWaveforms gets its Data pointer from Marshal.AllocHGlobal, sized as Size times sizeof(System.Double). The samples are then copied in with Marshal.Copy, and Size is the sample count. System.Double and double are the same type, so sizeof gives 8 either way, which matches the comment's 1000 * 8 = 8000 bytes. Nothing is broken. The fully qualified name is just noise next to the keyword form, and the related cleanups in the other MeldaRo files are of the same kind: redundant casts, dead locals and a ternary that returns its own condition.

I only swap in the keyword. The allocation size, the Marshal.Copy call and the StructureToPtr handling that follows stay as they are, and whatever frees Data later does not change. No test needs to change. An existing run that marshals a waveform and reads the samples back should still pass, with 8 bytes per sample and the same values.